The gameplay code refers to the one-player mode by several different names: "story" in the interface layout and camera scripts, "single" in the mini-map marker movement, "practice" and "campaign" in the achievement checks. The directional control type also appears under an older name in the button setup. These names do not agree with each other, and probably not with the mode and control enums as they are now defined. The result is that the project does not build, or that one-player runs miss their layout and achievements. Every check should use the current single-player mode and directional-pad control names.

In this layout file, most placement decisions branch on the game mode. There is one branch for STORY or ONLINE_SPEEDRACE and an else-if branch for LOCAL_SPEEDRACE. This covers the mini-map in and out positions, the number of mini hero markers (one for the one-player branch), the anchor and position of the beginning stage number and name and their outlines, the trophy, the victory stage number and name, and the resume button. Before all of that, the directional buttons are built inside a switch on PlayerState.Instance.controlType, in the case ControlType.BUTTON.

The problem is naming, not logic. Other parts of the gameplay code call the same one-player mode GameMode.SINGLE in MoveMiniHero, GameMode.PRACTICE in the challenge achievement check, and PlayerState.GameMode.Campaign in the seedling and new-best-score achievement checks. The camera scripts use GameMode.STORY. The mode and control enums probably define only one of these spellings, so I need to confirm the actual names. GameplayState.Reset in the new shared state class already uses the three-mode set: it sizes per-player arrays as two for LOCAL_SPEEDRACE and one otherwise. Any reference that does not match the enum either fails to compile or, if an old value still lingers, is simply never true at runtime.

I will rewrite every check to use SINGLE_PLAYER and ControlType.DIRECTIONAL_PAD, and update the comments that say "story", "practice" or "campaign" so they match. I considered adding alias values to the enum so the old names keep working. I reject that, because two values meaning one mode make every equality check fragile: a state set to one alias silently fails a check written against the other. Collapsing the checks into a "not local speedrace" test would also shorten the code. But that would change behaviour for any mode that is neither branch. For example, mapInPosition and mapOutPosition are deliberately left at earlier values for such modes. So I keep the explicit two-branch shape.

Some edge cases carry over unchanged and should stay that way. A mode that matches neither branch still gets no mini hero array and no new positions. The outline's anchor is still set to MiddleRight first and then overwritten by the mode check. There is one semantic point to be careful with in the achievement checks. CheckTryinToBeHardcore, CheckKindaHardcore, CheckCloseEnough, CheckAgileDreamer and CheckRunningSage will now fire in single player, where before they were tied to names that probably never matched. That is the intended meaning, but it is a visible behaviour change for players.

Beyond this file, the same rename has to reach CameraBackgroundRotate.Awake, CameraGameplayFollow (where playerIndex is set to 0 for the one-player branch), MoveMiniHero, and the achievement sites in the other GameplayInterface parts. I should also search the remaining scripts and any menu code that assigns gameMode or controlType, so nothing still writes an old value.

Tests should run a stage in single player and check the layout. There should be exactly one mini hero marker, MiddleRight anchors on the beginning title, and MiddleLeft on the victory titles. The same checks under LOCAL_SPEEDRACE should give two markers and the centred layout. With the directional-pad control type, the up button should exist. Finally, completing a challenge or setting a new best score in single player should reach the achievement checks, and the same actions in either speedrace mode should not.